The system-message handler in GetInsSystemMsg decides how to format each broadcast by comparing the event type byte against bare numbers: 1, 2, 3, 4 and 100. A reader cannot tell which server event each number means without trusting the Chinese comments beside them, and those comments are vague. Nothing ties these values to the server's event list either. The comparisons should name the event each one handles: system message, mopping-up vehicle, mopping-up ACET, lottery ACET and chat. The formatting of every message must stay exactly as it is now.

Right now the branch that builds `txt` checks `bri.m_btEventType` against the literals 1, 2, 3, 4 and 100. Branch 1 is the system message and leaves `txt` empty. Branch 2 builds the "got item" line and ends with the asset name from `StateValueParse.GetAssetData(Last).m_Name`. Branches 3 and 4 build the same ACET line from `m_dwValue`, which makes them hard to tell apart from the code alone. Branch 100 starts with the role name in red. The comments only half describe these cases, and the one on the type 4 branch is unclear. So the numbers are the only real link to the server protocol, and that link is fragile.

The same cleanup is going on across the client. Gift code handle types, gift code state codes, the rename handle types and panel indices are all getting named enum members in place of literals. For this handler I'll compare against members of the existing `SystemEventType` enum, cast to `(byte)` because the field is a byte. Those members are `_Event_Type_Broadcast_System_Message_`, `_Event_Type_Broadcast_Got_MoppingUp_Vehicle_`, `_Event_Type_Broadcast_Got_MoppingUp_ACET_`, `_Event_Type_Broadcast_Got_Lottery_ACET_` and `_Event_Type_Chat`. I'm not rewriting the chain as a switch. That would be a bigger edit than this needs and would mean touching the branch bodies. Keeping the if/else chain and the comments means only the conditions change.

The main risk is a wrong mapping. I need to check that the enum values really are 1, 2, 3, 4 and 100, in that order. If one differs, a branch silently stops matching and that message shows up empty or wrong. The byte cast is only safe if every value fits in a byte, and it does if the numbers are right. A test should feed a broadcast of each type through the handler and check that the resulting text matches today's output, including the empty text for the system message type. It should also check that an unknown type still produces no text.